The certificate checking helper still builds its results from bare string statuses such as "WARNING" and "FAILED" and from bare numeric message codes: 20, 21, 40, 50 and 51. Other parts of the checking code already use named status and message-code constants. This file has to be looked up by hand to learn what a number means, and a typo in a status string would go unnoticed. The issuer, expiration and revocation checks should report exactly the same statuses, codes and texts as today, but expressed through the project's shared status and message-code definitions so every checker stays consistent.

Right now the helper in com.aldalin.brasalor.CryptoCore.Helpers returns ItemCheckingResult values built from literals. The issuer check returns "WARNING" with 20 when BuildCertificatesChain fails, and "FAILED" with 21 when VerifySignaturesInCertificateChain fails. The expiration check returns "FAILED" with 40. The revocation check returns "FAILED" with 50 when SeekCheckingCertificateInCrlData fails. It returns "WARNING" with 51 when any of the full-CRL steps fail. The validators already use StatusCodes from the CryptoCore.Checking namespace, but they still pass bare codes such as 31, so this file is not the only one left with literal codes.

I'll add a using for com.aldalin.brasalor.CryptoCore.Checking. Then I'll replace each literal with its named counterpart. The statuses become StatusCodes.WARNING and StatusCodes.FAILED. The codes become RootCertificateNotFound, CertificateSignatureNotValid, CertificateExparationTimeNotValid, CertificateRevocated and CertificateRevocationUnknown. The expiration name is misspelled, but I'll reference it as the repository defines it rather than rename it here. I could keep the literals and add a comment beside each one, but a comment can drift from the shared table, and the constants already exist. The Russian message texts stay inline because only the codes are centralised.

The main risk is mapping the wrong constant to a number. The existing comments bind the meanings: 50 must stay the revoked failure and keep precedence over warning 51, and the issuer check must still test the chain build before the signature verification. I'm not changing any conditions or their order, so that behaviour should hold. Still, I need to confirm that each repository constant's value equals the old literal. I also need to confirm that StatusCodes.WARNING and FAILED produce the same status values as the old strings, in case anything serialises or compares them.

Other places use the same kind of literals: ItemCheckingResultTemplates with 60 and "OK", the Kalkan CRL check returning 50, and the "NOT_DEFINED" defaults in CertificateCheckingResult. I'll convert those as well so no bare codes remain. Tests should force each failure path and assert the exact status and numeric code. They should include the case where a certificate is both revoked and its CRL is unreadable, which must still yield FAILED with 50.